Every rewarding reader has to implement HasUncheckedRewards, even when it has no rewards to check, so each new reader carries a meaningless stub. The read-template trace also goes through the old SimpleLog template. Readers without rewards should need no override, and the trace should use the project's debug log.

At the moment HasUncheckedRewards is abstract on this rewarding base class, so every subclass must implement it. A subclass with no rewards to check ends up writing a stub that returns false. The following doc comment already says "Without an override this is always false", which only fits a virtual default. So I'm making it virtual with a body that returns false rather than keeping it abstract. Existing overrides still compile because override works the same on virtual and abstract members. Still, I should grep the subclasses for any that probably returned false only to satisfy the compiler, and drop them.

The template log currently calls SimpleLog with ReadTemplateLog.Success and separate parameters. I'm replacing that with Ixtarex.Logs.Log.Debug, tagged with nameof(Game), and an interpolated message carrying the type name, template and milestoneJson. Interpolating null prints an empty string, so the old `?.ToString()` guards are no longer needed. If nothing else uses ReadTemplateLog, it may be removable, but I need to check that. A test should confirm that a subclass without an override reports false and that an override still wins.